The private album list shows the wrong thumbnail. Each album's cover image path is built from the album's position in the list rather than from the files it actually holds. Albums can show another picture, nothing at all, or an image file that does not exist. Covers should come from the album's own first file. Switching the album list into or out of edit mode also crashes when some albums are scrolled out of view, and it should not.

Right now the loading loop sets ThumbPath to PrivateAlbumRoot/sVat/(i + 1).jpg. So the second directory, "Trip", points at root/Trip/2.jpg whether or not that file exists. I already fetch names from GetFileNames for that folder, so the cover should be root/Trip/ plus names.FirstOrDefault(). For an empty album that gives only the folder path with a trailing slash. The image loader then has to handle a missing or invalid path instead of quietly producing a file. I think that is why the loader elsewhere should open with FileMode.Open rather than OpenOrCreate, and that part still needs a look. I also need to check that System.Linq is imported for FirstOrDefault. The order of GetFileNames is whatever the store returns, so "first" means first as listed, not necessarily 1.jpg.

The edit-mode loop walks every item and casts ContainerFromIndex(i) to ListBoxItem. With virtualization, items out of view have no container, so lbi is null and setting Style throws. I will skip null containers. The catch is that those items keep the old style when scrolled back in, so a follow-up may want to apply the style through the list's item container style or on container generation. Tests should cover an album whose files don't match its index, an empty album, and toggling edit mode on a list longer than the screen.